Copying an item in the web client currently shares the item into the target folder and then branches that share in a separate step. The copy should instead be made directly as a branch of the source item under the same name in the target folder ("" meaning the root). The result is an independent copy that goes its own way, produced in one step rather than through an intermediate share.

Right now CopyItem resolves the target folder and runs an early check whose non-success result is returned. It then builds two requests in one transaction. The first is a VaultRequestShare with ItemPath set to the source and DestFolderPath set to the folder. The second is a VaultRequestBranch whose ItemPath is the shared item's new location, that is, the folder combined with the source name. So the copy is really "share, then break the share". That relies on the share landing at exactly that combined path before the branch step runs, and it passes through a state where the item is shared.

The request set offers a copy-branch request that expresses the intent directly: source ItemPath and a DestBranchPath. I'll use that with the same combined destination path, and run it as a single-item transaction through RunTransaction. Logging and the return value stay as they are. I still need to check how the server handles a destination name that already exists, and a copy into the root. A test should confirm that the copy appears under the target folder with the source's name, that it is not shared with the original, and that editing one leaves the other unchanged.